The selection helpers for locations and pieces take their "what am I choosing" text under a different parameter name at almost every call site: additionalInstructions, storedResultsNonDecisionAsCard, selectionType, additionalText, additionalCriteria, selectText, decisionText. Callers want one consistent named argument for the criteria description shown to the player, so call sites are predictable and stop breaking.

In the Ocean's Hungry Grasp setup, the coastal-land placement calls GameController.SelectLocationsAndDoAction with the filter, the MovePresence action, SelectLocationReason.AddingPresence, null, 1, and then passes "coastal lands" as additionalInstructions. Other callers pass the same kind of text under storedResultsNonDecisionAsCard, selectionType, additionalText or selectText. The engine signatures are being unified so that this label has one name, criteriaDescription, on both SelectLocationsAndDoAction and SelectPiecesAndDoAction. A named argument whose parameter no longer exists stops compiling, so every call site has to move at once.

Here only the argument name changes. The value "coastal lands", the filter, the action, the reason and the positional null and 1 all stay the same, so behaviour should not change. Renaming keeps each call short; I could keep the old names as overloads, but that would keep the mess alive. A test should check that the setup prompt still offers only coastal lands and still shows "coastal lands" as its criteria text.